The static GameClientMgr no longer builds cleanly against the current project. It imports namespaces (the MessagePack utility and Loot namespaces) that it no longer needs or that are no longer available, and the bare name HeroInfo does not reliably resolve to the Domain HeroInfo. Several fire-and-forget calls also force callers to pass a callback they do not care about: GetFbFriends, FriendPvpAccept, CompletePVELevel and LogPVE. The file should compile, and callers should be able to make these calls without a callback (and, for GetFbFriends, without stating autoAdd). Existing call sites should keep working unchanged.

GameClientMgr imports PrileTia.Nornelia.Util.MessagePack and PrileTia.Nornelia.Loot. Across the other files in this clean-up, stale imports such as Domain.Request, Domain.ScoreInfo and Net.Combat.Dto are being dropped the same way, so I am removing these two. I still need to confirm that nothing in this file actually uses a type from either namespace. HeroInfo is different. Other files import PrileTia.Nornelia.Domain.HeroInfo as a namespace, so the bare identifier can end up ambiguous or bind to the wrong thing. I am adding the same alias, HeroInfo = PrileTia.Nornelia.Domain.HeroInfo, that the server-manager files get, so every use of the name here resolves consistently.

For the callbacks, every wrapper already routes through AddToRemoveOnCallbackDictionary and then calls serverMgr. GetFbFriends, FriendPvpAccept, CompletePVELevel and LogPVE take a required GameClientMgrCallback even though _callbackParm is already optional. Giving _callback a default of null, and giving GetFbFriends autoAdd a default of true, lets callers such as end-of-stage saving and PvE logging fire these calls without a dummy lambda. Since the parameters only gain defaults and keep their order, existing positional call sites compile and behave as before. I could add separate no-callback overloads instead, but that would double the surface area for no benefit.

The main edge case is a null callback reaching AddToRemoveOnCallbackDictionary. I need to check that it either skips null or stores it and later invokes it with a null check. Otherwise the first result for CBT_FRIEND_FBADD, CBT_FRIENDPVP_ACCEPT, CBT_SAVE_PVEPROGRESS or CBT_LOG_PVE throws a NullReferenceException. Defaulting autoAdd to true is a behavioural choice, so callers that omit it must really want auto-add.

GameClientMgrCallback itself is now declared alongside the shared enums, with a ServerResult first parameter. Its signature must match how this file invokes it. A test should call each of the four methods with only the required arguments and let the server result arrive without an exception. It should also assert that GetFbFriends passes autoAdd as true to GetFbFriendsOperation when the argument is omitted.